The sheet host fills all nine watermark slots with blank text. Because of that, the watermark sheet shows no names for the six standard entries. It should show the standard texts that the stock watermark data carries, so the host looks like a real driver setup.

Right now the settings setup builds nine XPS_SCDM_WM entries in scdm.Watermark. Each one gets the same colour, angle, weight and Arial face, but szMainWM is set to an empty string. The host therefore hands the sheet a list with no names. The stock data has six entries: a blank first one, then TOP SECRET, CONFIDENTIAL, DRAFT, ORIGINAL and COPY. The remaining three slots are user entries and should stay empty. I'll keep a small local table of those six texts and index into it inside the existing loop. A bounds check on the table length makes anything past the sixth entry fall back to an empty string. If the array size changes later, it still won't overrun.

Once real texts are present, an edit made in the sheet must not leak back into the defaults. The factory-default path for WATERMARKS in the driver settings class gets its own clone of the WM array. A test should pin this down: it changes the copied entry and asserts that m_Default still reads "DRAFT".